The form's designer initialization still sets the time-cell rectangle properties (TimeMediumRect, TimeMediumRect1, TimeMediumRect2) on the PageList grid. These fixed layouts are no longer wanted, and the form should build and display its page list without them.

Right now InitializeComponent gives PageList three hard-coded rectangles for drawing a time value inside a cell. One covers the whole field and two split it into halves. The grid also wires up CellPainting to PageList_CellPainting, so custom drawing still happens in the form's own handler. The grid control probably no longer needs these properties, or no longer has them. Either way, leaving the assignments in the designer code keeps stale layout values around, or breaks the build.

The cleanest fix is to drop the three assignments from the designer block. I don't want to keep them and just ignore them. The CellPainting, CellValueChanged and RowsAdded hookups, and the other grid settings, stay exactly as they are. I still need to check PageList_CellPainting and anything else that reads those rectangles, so nothing depends on them. A check should confirm that the form opens in the designer and at runtime, and that the time cells still paint correctly.